The user mapping code no longer lines up with the contact phone type enum it uses. It refers to members named Mobile, Work and Main, but the enum's members are MobilePhone, WorkPhone and IsBase, so this part of the server probably does not build. Neighbouring code such as registration has the same kind of mismatch with other enums. I want these references updated to the enum's current names, with mobile, work and base numbers still sorted exactly as they are today.

Today the contact mapping filters the contact's phone list twice. Numbers of the mobile type go into a mutable list, which also gets the single main PhoneNumber when that is set. Numbers of the work type stay a lazy query, which is null when there is no phone list. The classifier further down returns Main when the normalized number equals the base number. It returns Work for an empty number, one shorter than 10 digits, or one starting with "7495" or "7499", and Mobile otherwise. All of these use the old member names, which the enum probably no longer has.

The fix is a straight rename, with no new aliases. Main becomes IsBase, Work becomes WorkPhone and Mobile becomes MobilePhone. The comparisons, the length check and the prefixes stay as they are. I leave the odd local names alone: mobilePhoneNumbers actually holds the work numbers, and renaming it is a separate cleanup. Something still needs a look: if these types are stored or serialized as numbers, the underlying values of the renamed members must match what is already persisted.

Other places that build ContactPhoneEntity need the same rename, for example where registration adds an additional mobile number. So do the related enum references there: UserType.User, ContactState.Ban, PaymentTariffType.Free and TenantQuotaState.None. A test should pin the classifier results. A number equal to the base number gives IsBase. Empty, short, "7495…" and "7499…" numbers give WorkPhone. A number like "79161234567" gives MobilePhone. The mapping should also split typed phone entries into the mobile and work collections correctly.